When the current culture uses a non-Gregorian calendar (for example Thai, th-TH) or non-colon time separators, scheduling the daily auto-update task sends Task Scheduler a start boundary that is not ISO 8601. Scheduling should produce a correct ISO 8601 start time regardless of the user's regional settings.

ScheduleDailyTask sets the daily trigger's StartBoundary with dateTime.ToString("yyyy-MM-ddTHH:mm:ss"). With no format provider, that call uses the thread's current culture. Under th-TH the Buddhist calendar shifts the year by 543, so 2026 is no longer written as 2026. In cultures whose time separator is not a colon, the ':' placeholder also formats differently. Task Scheduler expects ISO 8601, so the trigger is probably rejected or fires on the wrong date. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I keep the format local with no offset so the trigger still fires at the wall-clock time in whatever zone the machine is in. I chose this over changing the thread culture around the call because it is local and has no side effects.

The existing test should switch the current culture to th-TH only around the ScheduleDailyTask call and restore it in a finally. It should then assert that ReadSchedule gives back "2026-12-14T08:30:00" and the "Upd" trigger id. That pins both the year and the separators.